The team selection menu no longer builds against the current game enums. The level type and start-mission status values it uses were renamed across the shared game code, and the story level type no longer exists separately. The menu needs to use the current names. It should keep the same behaviour as now: the same continuous-play unlock rules for mission levels, and the same popups or alerts for each start-mission outcome, including success, missing speed shards, arena closed, opponent lookup failure, full champion inventory and mission already completed.

Today the menu refers to names that are gone from the game enums. In the continuous-play visibility switch it has a `LevelType.Story` case that shares a body with `LevelType.Mission`. Inside that body, the unlock check asks `IsScenarioCleared(LevelType.Story, continuosPlayUnlockBoard)`. The start-mission result handler compares `SubStatus` against `Ok`, `NotEnoughSpeedShards`, `ArenaClosed`, `OpponentNotFound`, `ChampionInventoryFull` and `MissionAlreadyCompleted`. Other menus are moving to the new vocabulary in the same pass: `Success`, `NotEnoughEnergy`, `LevelType.Mission`, `Dungeon`, `Coop`, `Rivals` and `Arena`. So this file must follow, or nothing builds.

The status renames map one to one, and I'll keep every branch body exactly as it is. `Ok` becomes `Success`, which keeps the battle sound and the running spinner. `NotEnoughSpeedShards` becomes `SSNoShards`, which keeps the SpeedShard currency popup. `ArenaClosed` becomes `Unavailable`. `OpponentNotFound` becomes `FailedToRetreiveOpponent`, and I'll keep that spelling because it is the enum member's actual name. `ChampionInventoryFull` becomes `HeroInventoryFull`, which still calls `ChampionInventoryFullAlert`. `MissionAlreadyCompleted` becomes `AlreadyCompleted`. The order of the checks stays the same, so priority between outcomes doesn't change.

`Unavailable` needs care because it is a more generic name than `ArenaClosed`. The existing guard `Root.ActiveGameMode == RootManager.MenuGameMode.Arena` stays in front of it. That matters: if `Unavailable` can also come back outside Arena mode, it must not trigger the maintenance alert or send the player to mode selection. I'll leave that condition untouched rather than simplify it.

`Story` is the less mechanical part. There is no story value to rename it to, so I'll drop that case label and let `Mission` cover the body. The board lookup for the unlock condition changes to `LevelType.Mission` as well. That check now reads: the current mission is completed at the current difficulty, and either no unlock board is configured or that board is cleared as a mission scenario. Then the repeatable check follows. I could keep a separate branch or invent a mapping for old story data. But the other files treat the main campaign as `Mission`, for example `IsRushConfirmationActive(Game.LevelType.Mission)`, so collapsing to `Mission` fits.

One edge case still needs a look. If a level type that used to arrive here as `Story` now arrives as something other than `Mission`, it falls through to the lock path and continuous play is hidden. I also want to confirm that `IsScenarioCleared` with `Mission` resolves the same boards that story data used to hold. Otherwise a player who cleared the unlock board would be locked out of continuous play.

Tests should pin the mapping from each start-mission status to its reaction. `Success` plays the battle SFX. `SSNoShards` shows the SpeedShard popup. `Unavailable` shows the arena-closed alert only in Arena mode. `FailedToRetreiveOpponent` reloads the opponent. `HeroInventoryFull` raises the inventory alert. `AlreadyCompleted` shows its alert. For continuous play, a test should cover a completed, repeatable mission. It should become visible when the unlock board is empty or cleared as `Mission`, and stay locked when the board is set but not cleared.